The sales data-access class in the merchant assistant tells the DB helper the wrong kind of command. Every stored-procedure call is tagged SelectOne, including sales lists, details, order lists, return info, payment lookups and the approve/discard procedures. The inline SQL for the payment backup table is tagged NonQuery. Other data-access classes in this area already use the stored-procedure and plain-SQL kinds. These calls should declare what they actually run, so the helper executes each one correctly and consistently with the rest of the layer. The file should also drop using directives it no longer needs.

This class builds DbPars arrays and hands them to GetDBHelper() through four entry points: GetRMList, SelectSqlByDataSet, ProcessRM and Query/GetList. Every call that names a procedure, from ma_pr_get_sales_detail through ma_pr_get_saleticket_paybill, passes ProcessRMType.SelectOne. That set includes the approve and discard procedures run through ProcessRM. The calls that build inline SQL pass ProcessRMType.NonQuery. These are the StringBuilder insert with @EncryptBalance, the count(1) against ma_t_sales_order_pay_bak, and the two strData queries through GetList<InsertSaleTicketPayReq2>.

The first argument probably decides how the helper sets up the command, for example the command type and which execution path it takes. If so, SelectOne on a procedure name and NonQuery on a SELECT both describe the work wrongly. The count query reads a scalar-like result via Query, and one GetList call reads rows. Neither is a non-query. The other data-access classes in this change, such as AbsItemDI, pass ProcessRMType.SqlStore for procedures like ma_pr_get_item_list. I will bring this file in line with that: SqlStore for every procedure call and SQL for every inline statement. I still need to check the helper's handling of each value to confirm nothing relied on the old tags.

I considered tagging calls by what they return, such as SelectOne for single-row reads. That mixes two concerns, because the procedures return sets and the approve/discard ones modify data. The rest of the layer tags by what is executed, a stored procedure or SQL text, so that is the classification I follow. I also considered changing only the calls that look broken. A half-converted file would keep the inconsistency this task exists to remove, so I convert every call.

Several things stay as they are. The trailing "0" passed to SelectSqlByDataSet is forwarded unchanged, as its comment says. The @PayStatus default of "0" for a blank status stays. The delete that runs through GetList and discards the rows keeps that shape; only its type tag changes to SQL. Query's result handling after the count stays the same: it checks Success and then a non-blank Data. Parameter names, sizes and the empty DbPars array for the strData list query are untouched. I will also remove the using directives for LocalData, Module, CommProcess, Sys.BLL, Model.Data.Response, Response.SysData and MerchantAssistant.DataModel. Nothing in this class should need them. The sibling file gets the same cleanup, and the build will tell me if any is still referenced.

Beyond this file, every data-access class still passing SelectOne or NonQuery for a procedure name or raw SQL deserves a look. Any that remain would probably hit the same problem. It would also help to confirm what, if anything, depends on the old enum members.

A test should pin down the command kind the helper receives for each method. For example, GetSalesDetail and the approve procedures should go out as stored-procedure calls with their procedure names and parameters. The @EncryptBalance insert, the upflag count and the two strData queries should go out as SQL text. The test should also check that the returned types are unchanged: lists, DataSets and ProcessRM results. A check against a real database would confirm the count query still yields a readable upflag and the approve procedures still commit.